Building and walking the topology tree needs explicit downcasts everywhere: on the node that `AppendNode` returns and on `Parent` during upward walks. Tree structure should be typed so these casts go away. A wrong node type should be caught at compile time instead of throwing an invalid cast at runtime.

Today `FindReferencedCluster` casts `Parent` to `EntityTreeNodeBase`, then climbs by casting each `parent.Parent` the same way. It stops at the first `CommunicationClusterValueTreeNode` or at the root, where `Parent` is null. Any ancestor that is not an `EntityTreeNodeBase` makes the cast throw. The same pattern appears wherever folders are created. The node from `TreeList.AppendNode` comes back untyped and is cast to what the factory lambda just built, often with a wordy explicit `Func<int, TreeListNodes, ...>` around the lambda.

I want the tree API to carry the types. `Parent` should be typed as `EntityTreeNodeBase`, and `AppendNode` should return the type its factory produces, inferred from the lambda. That is better than adding `as` checks at each call site, which would only swap a throw for a silent null.

Once that is in place, the walk here needs no casts, and the root case still ends the loop on null. The other tree node classes drop their casts and `Func` wrappers.

A test should pin down that a node nested under a cluster node finds that cluster, and that a node with no cluster ancestor reaches the root without throwing and falls through to the no-cluster path.